The private helper that checks whether edit timing should run is named IsEditTimingEnabled, which reads like a bool-returning predicate. It actually returns nothing and fills a ref parameter. It should be renamed so its name matches that out-parameter shape. This keeps readers from misreading the call site, with no change in behavior.

Right now IsEditTimingEnabled is a static void method. It sets its ref bool to true when Plugin.Log is non-null and CyribexLogging.Enabled("Crucible", LogSeverity.Debug) holds. The timing entry point calls it on a local initialized to false and returns default timing when the result is false. It does this only after returning a non-owning EditTiming if activeEditTiming is already set. An "Is" prefix on a void method with a ref argument suggests a predicate you can use inline, which it is not. A verb like Read says that it writes into the caller's variable.

I could turn it into a real bool-returning method instead, but the ref form may be kept on purpose. I'm not sure why, so I'll keep the signature and only rename it. I'll change the single call site in the same file to match. I should still search the project for other references, including reflection or string lookups by name, before renaming. No test is needed beyond the build passing, with timing behavior staying identical under debug logging on and off.